On Mono, the old batizados screen does not work. Opened from the hidden item on Inicio, a batizado that has two people should show the act's observation, its document, and each person's name in the grid. Right now the individuos grid shows no names and the screen can fail while it opens. An edit typed into a text box and then saved with a toolbar button never reaches the database. The screen should show and save batizados on Mono the same way it does on .NET.

In pintaLabels and liga_desliga_combo_proprietario, the first thing the code does is cast individuosBindingSource.Current to DataRowView. That cast happens before the try. When there is no current individuo, which is the case while the screen is still opening with no batizado selected, the cast gives null and the exception only comes at the column lookup, inside the try, where it is caught. I move the cast inside the try, so any failure of the cast itself is handled the same way the method already handles other lookup failures. The designer change also matters here. individuosBindingSource is probably no longer chained to batizadosBindingSource in the designer, so at first it probably has no columns at all.

On Mono, ContainerControl.Validate does nothing. Clicking a toolbar button does not take focus away from the text box, so the value being edited never goes into the row, and atributosBindingNavigatorSaveItem_Click then saves the old value. I hide Validate with a version that calls WriteValue on every Binding of ActiveControl. That is close to what .NET does, and it means the existing calls to Validate in the save paths do not have to change. The other option, moving focus away before each save, would mean editing every handler.

The DataGridView on Mono only maps its columns at the moment it is bound. It was bound before any batizado was current, so iNOMEDataGridViewTextBoxColumn gets no data. After the batizado changes, I set DataSource to null and then back to individuosBindingSource. A test should open the screen and check the observation, the document combo, the count of two individuos, and the name in the second grid row. It should then edit txtObs and txtNomeInd, save each one, and confirm both values in the database.